The CRM notification subscriber writes the download subject and download timestamp onto the contact from values in the current web request. When the subscriber runs without an HTTP request, for example from a scheduled task or a background job, it fails with a null reference before it can update the contact. In the existing-contact update path, a timestamp field that holds a value that does not parse as a date is also written to CRM as a minimum date. Both paths should skip these fields when no request or no valid value is present, and the rest of the contact update should still go through.

Both places that copy the download subject and download timestamp read `Context.Current.Request[...]` directly. Each is inside a check on the configured field id (`addIn.SubjectDownloadId` / `addIn.DownloadTimestampId`). `Context.Current` or its `Request` is probably null whenever the subscriber fires outside a page request, so the indexer throws. That aborts the whole subscriber, including the newsletter consent update that runs earlier. In the update branch, the timestamp value also goes straight through `Converter.ToDateTime` into `UpdateField` with no check. An unparsable string probably comes back as `DateTime.MinValue` and gets written to `new_downloadtimestamp`. The create path further down already guards against `DateTime.MinValue`, so the two paths disagree.

I'll use null-conditional access, `Context.Current?.Request?[...]`, inside the `string.IsNullOrEmpty` checks. A missing context then counts as an empty value and the field is skipped. After those checks pass, the dereferences in the bodies are safe. I could wrap the blocks in try/catch or pull out a helper, but the condition is the natural place and keeps the change small. For the update path I'll add a `!= DateTime.MinValue` check in the condition so it matches the create path's behaviour. It means converting twice, but it avoids reshaping the existing one-liner. `hasUpdates` then only becomes true for a real change, so no needless save happens for the timestamp.

A test should run the subscriber with `Context.Current` null and confirm that no exception is thrown and that consent is still updated. It should also run with a request whose timestamp is not a date, on both the existing-contact and new-contact paths, and confirm that `new_downloadtimestamp` is left unset. A valid timestamp and subject should still be written. Other places in the integration that read the request this way probably need the same look.